Several presentation tests each stand up the register by hand. The card-sale test and the delivery-note test each repeat the same sequence: start the program in a temporary folder, switch the device context, seed the code tables with a cashier and a VAT rate, migrate, sign the cashier in and touch the culture manager. The register-sale tests already do this in one place, but only for a fiscalising register with the company certificate. The non-fiscal tests, and tests that need extra code-table rows, should start the register the same way instead of keeping their own copies, which drift apart.

In the register-sale tests, StartRegister is a private static helper. It starts the program in a fresh temporary folder and unsubscribes the logger handlers. It always puts the company certificate into the certificate cache, optionally registers DEMO-1 against a back end, and switches the context to a device that carries the tax number "10546723" and the certificate's serial as alias. It then seeds the code tables with the cashier k1, the VAT rate S, the cash method G and a CompanyInfoDto parameter. After that it migrates, asks for ICultureManager and signs in with PIN 1111. The card-sale and delivery-note tests each copy most of this inline, minus the certificate, the tax number and the company info. The card-sale test also adds the card method and the MonriEnabled parameter to its seed.

The copies exist because the helper fits only one case: it always makes a fiscalising register, and a test cannot add its own rows. The fix is to make the helper reachable and a little wider, not to build a second fixture. I make it internal so the other test classes can call it. I add two parameters. The first, certificate, defaults to true, so existing callers keep their behaviour. The second, codeTableRows, is a callback on the open CodeTableDbContext, invoked after the standard rows and before SaveChangesAsync. A callback on the same seed context is simpler than a list of rows typed per table. It lets callers add to any DbSet while everything still goes in one save, before the migration runs.

With certificate set to false, three things have to be left out together. No certificate goes into the cache. VATNumber and CertificateAliasID are null in the device configuration. The CompanyInfoDto parameter is not seeded. Leaving out only some of these would leave a device half set up for fiscalisation, which the inline tests never had. The certificate object is still made and returned, so the tuple keeps the same shape and callers can discard it. With a back end and no certificate the device is still registered; no caller uses that combination now, but nothing forbids it.

There are differences from the inline copies to watch. The delivery-note test seeded its cashier without a VatNumber and had no cash method; it now gets k1 with "87654321" and the cash method G. That should not matter for a delivery note, but I will check it passes. The card-sale test used the parameter id "p1" for MonriEnabled. That id is now used by the company-info parameter only when certificate is true, yet I will use "p2" anyway, so the id cannot clash if a caller ever turns the certificate on. The card-sale test also added its PosHardware only after the migration. It can still do that afterwards through the returned factory, since the helper only seeds code tables.

The comment about the culture manager needs rewording. The delivery-note copy described it as listing the languages for the texts. What matters is that resolving it sets the sl-SI number and date formats as the default for threads started later, and the helper has to resolve it before the caller builds view models. The summary should explain the new options too.

The callers shrink to a single call each, and their unused usings go away. A test here should confirm that the delivery note is still issued and stored as Completed with number 1. The card sale should still go through with Monri enabled by the callback's parameter. The existing fiscal register-sale tests should pass unchanged with the defaults.